The power and projectile scripts, including the boomerang projectile, are full of redundant casts: null checks wrapped in (UnityEngine.Object) on both sides, casts on plain null arguments, delegate casts around lambdas, and `yield return (object) null`. The casts add nothing, make simple checks hard to read, and invite more of the same noise in new code. I want these files cleaned up so null checks, callback setup and coroutine yields read as ordinary C#. Runtime behaviour must stay exactly the same, including Unity's handling of destroyed objects in null checks.

In the boomerang projectile, the audio handle from Play3DSoundWithParent is null-checked with both sides cast to UnityEngine.Object. The completion callback is a lambda cast to System.Action<IAudioObject> that clears m_AudioObj with an (AudioObject) null. The same double cast guards Stop on the audio object and AddToPool on the PlayingFX component. GetEnemiesInRange gets its unused third argument as a cast null, and the ellipse coroutine yields `(object) null`. The sibling power scripts use the same patterns, plus (CharacterController) casts on mCaster when building HitData.

Dropping the casts is safe only if the compiler picks the same operator and overload without them. AudioObject and PlayingFX are probably UnityEngine.Object subclasses. If so, a bare `!= null` still resolves to Unity's overloaded equality, and destroyed-but-not-null objects still count as null. I need to confirm each field type before removing the cast, because an interface-typed field would silently lose that check. The lambda cast can go if SetPlayingCompleteCallback has one delegate-typed parameter, so the lambda's target type is inferred. The bare null passed to GetEnemiesInRange is fine only if no other overload could also accept null in that position. Otherwise the call becomes ambiguous and won't compile, so I'll check the overloads. `yield return null` inside an IEnumerator is the same as the cast form. Passing mCaster without a cast assumes its declared type converts implicitly to CharacterController. I'll verify that in each file rather than assume it.

I'm only removing casts. I'm keeping the existing `if (!(x == null))` shapes and leaving every condition, distance check and call order as it is, so the change stays easy to review. Since behaviour shouldn't change, the compiler is the main check. A useful play test fires the boomerang, lets its sound end before it returns, and confirms Stop isn't called on a finished object and the power still ends near the caster. Boomstick and Boost of Victory should still apply their effects and clear their loop sounds as before.